Goals that a player has already completed can be awarded again. This happens when a run is prepared before the missions controller's Start has run, for example when the game reacts to "tap to start" straight after the scene loads. At that point every cached goal flag is still false, so a goal that is already saved, such as the second-character goal, is counted as met again in that run. Saved goals must never be met a second time, however early the run begins.

Separately, the basic-powers goal should be met once each of the five powerups is at level 1 or higher, not 2.

Right now Awake sets `_instance` and calls `addListeners()`. The comment there says this happens in Awake so that an OnPrepareRun fired before Start is still seen. Start sets up the audio clip and volume, subscribes to `PlayerData.OnSoundVolumeChanged`, and only then loads the cached flags (Score100M, Run1MNoPowerUp, Char2, BasicPowers, Coin750 and the rest) from `PlayerData.getMission`. The comment in Start already names the hazard: until that block runs every flag is false, so a check that runs before Start could unlock an already saved goal a second time. The listeners are live from Awake, but the data they rely on is not loaded until Start. Any handler that fires in that gap treats completed goals as open. It adds them to `accomplishedThisRun` and calls `missionAccomplished` for them.

One fix the code seems to offer is to move `addListeners()` into Start. That would bring back the problem the Awake comment warns about, because an early OnPrepareRun would be missed entirely. Another option is to have each check read PlayerData on demand. That touches every handler and defeats the point of the flags, which exist so Update can skip finished goals without querying saved data every frame. The smallest correct fix is to load all the flags in Awake before `addListeners()` is called, so nothing can fire against unloaded state. The audio setup and the volume subscription have no ordering problem, so they stay in Start. The OnDestroy comment saying Start subscribed the volume handler stays accurate. I probably need to confirm that `PlayerData.getMission` works this early, since it seems to be a static store, but that is worth a look. A new goal met before Start would still reach `missionAccomplished` before the audio clip is assigned. That case is worth checking, but it is not the double-unlock problem.

Two comments need to match the new order. The summary on the cached flags should say they are loaded in Awake. The note in `HandleGameControllerOnGameFinishedDistance` about deferred-mode flags staying set "until the next Start reloads them" should now say Awake. The Awake comment should explain why loading comes before the listeners.

The basic-powers check currently requires `powerupBoost`, `powerupCoinValues`, `powerupInvisibility`, `powerupMagnet` and `powerupMegaCoin` each to be `>= 2`. The wanted rule is `>= 1` for all five, so I lower every comparison in that condition. The existing BasicPowers test in the goals tests probably needs its powerup levels checked against the new threshold, so that it still expects exactly `[BasicPowers]`.

The regression test should reproduce the early run directly. After disposing the previous scene, it sets `numCharactersUnlocked` to 2 and saves Char2 as complete. It then builds a fresh Scene and sends `GuiEventType.TapToStart` to the game controller before any Start can run. Finally it asserts that `accomplishedThisRun` is empty. Under the current ordering, Char2 would show up in that list, so the test pins down exactly the gap between Awake and Start.